Props dropped on a map for helpers to collect have no runtime state on PropInfo. The map they sit on, their position, whether a helper has picked them up, and their icon cannot be tracked, and nothing removes them once they are gone. Helpers need this so they can find props, carry them, and clear them from the shown list.

PropInfo is a saved record (it derives from BaseSaveInfo), and its only transient member so far is _extNum. A shown prop needs state that lives only while the map runs: which map (ZsgId), where it is (Position), its status, and a Sprite icon for display. None of this belongs in the save. I mark each field with Newtonsoft's JsonIgnore and keep the existing "not save" comment, so the save format stays as it is. This is better than a separate wrapper type, because the shown list PropShowPool.I.ShowList already holds PropInfo directly.

The status uses the STATUS_NODE enum, which has NONE and PICKED. GetStatus exposes it. UpdateObj moves the prop to the holder's position only while it is PICKED, so an unpicked prop stays put. Destory (I keep that spelling because callers use it) sets the status back to NONE and removes the prop with TryRemove. TryRemove tolerates a prop that is already absent. A test should check that an unpicked prop ignores UpdateObj, that a picked prop follows the holder, and that Destory clears both the status and the prop's list entry.